League publishing goes wrong when the user stays on the publish screen and publishes a second time. After exporting the league to a .csv file and then making the web page from the same screen, the page should show each class only once, and each entrant's entries should be counted once. The .csv rows should also begin with the entrant's rank. As it is, a second publish from the same screen cannot be trusted.

The likely cause is that the publish-league screen keeps what it built for the first output, such as the per-class groupings and entry counts, and adds to it on the next run instead of starting fresh. That would repeat a class heading and double the counts. I still need to look at how the screen builds and clears its data between the Excel and HTML paths. The cleaner fix is for each output to rebuild from the league's current data, rather than clearing particular lists after each run, because a later output path could otherwise forget to clear them. The rank column in the .csv belongs with this, since both outputs should present the same ranked rows.

I want a test that goes through the real menu. It should tick chkShowClasses, click cmdExcel with the save dialog answered to a league.csv in a sandbox, and then click cmdHTML from the same open screen, with the destination set to a league.htm. On a machine with nothing to open the exported file, the Excel step may raise a Win32Exception, so the test has to swallow that and carry on, as a user's screen would. The test should check that the .csv has the row "1,Ann Able,2,11,19,30". It should check that the page contains "<h2>PDI:Open</h2>" exactly once. It should also check that Ann's 30 cell is followed by a cell of 2, not a doubled count.